Exporting the insurance catalogue mapping list to Excel fails on machines that have no writable D: drive, because the file always goes to the root of D:. On Linux/Mono the export also cannot open the saved file afterwards. The export should save somewhere every user can write to and open the result on any platform.

Right now the export builds its file name as "D:\" plus the date, the list type and the filter text, for example "2024-05-20(药品)医保目录已对照信息.xls". It hands that name to ExportToExcel.DataTabletoExcel and then calls Process.Start on the returned path. The hard-coded drive is the problem. On a PC without a D: drive, or where D: is read-only, the exporter probably returns an empty path and the user only sees the failure branch. On Unix the path means nothing at all. I'll keep the same file name and place it in Environment.SpecialFolder.MyDocuments with Path.Combine. That folder exists on every platform and the user can write to it. Adding a folder picker would also work, but it changes the workflow, and the success message already tells the user where the file went.

Opening the file is the second issue. On Mono, Process.Start with a bare document path doesn't reliably use the default application. When PlatformID is Unix I'll run xdg-open and quote the path, because the name contains parentheses and non-ASCII characters. Windows keeps the current call. The empty-path check and both messages stay as they are. A test should check that the saved path sits under MyDocuments and ends with the expected date-based name. Running xdg-open in CI probably needs a look, since it may not be installed there.